The client has to run under Mono on non-Windows machines, and today it does not get far there. The forms-authentication cookie name is read from ASP.NET's configuration, which Mono cannot read outside a web app. The check that keeps downloaded files inside their folder assumes a backslash separator. Building the per-server credential list from the connection files is also broken on every platform: it does not collect one entry per required TERMSRV target, and it can fail while doing so. The wanted outcome is that the client authenticates, builds that list correctly and saves files on Mono as well as on Windows.

Three places in this class read `FormsAuthentication.FormsCookieName` to name the cookie they attach to outgoing requests: the two requests in the remote-app download path and the one in the synchronous XML fetch. That property comes from System.Web and depends on ASP.NET configuration. Under Mono, outside an ASP.NET host, it cannot be read, so the requests never get sent. The server only expects the standard cookie name, and the property's default is ".ASPXAUTH". I will add a private constant on the class with that value and a comment explaining why, then use it in all three places. I am not trying to shim the System.Web call or load configuration by hand. The client never customises the name, and a literal removes the dependency completely. Other files may still reference System.Web or `FormsAuthentication`, so the project's usings and references need a check.

The credential-gathering code has a real bug on every platform. For each "alternate full address:s:", "gatewayhostname:s:" and "workspace id:s:" line, it runs `RAData.Credentials.ForEach` and, inside the lambda, may add to that same list. `List<T>.ForEach` probably throws when the list changes during enumeration. The test is also wrong in two ways. It compares each stored `Target` with the bare host, but the entries it adds carry a "TERMSRV/" prefix, so it never matches. And the decision is made per existing credential instead of across all of them, so one line can add several duplicates. If the list starts empty, nothing is added at all.

I will replace each block with a single check. It asks whether any credential in `RAData.Credentials` already contains a target equal to "TERMSRV/" plus the host, and adds a new `VDSCred` only if none does. That gives one entry per unique target, compares like with like, and never changes the list while enumerating it. The three branches keep their existing shape, each nested under its `Line.Contains` test, to keep the change small. The comparison stays `Equals` with the default ordinal, case-sensitive comparison, which matches the current behaviour. Whether hosts that differ only in case should count as one target is left unchanged.

In `_PathInFolder`, the root is built with a hard-coded backslash, and the trailing-separator check also tests for a backslash. On Linux or macOS, `Path.GetFullPath` returns forward-slash paths, so the backslash test adds a stray character to the root. I will use `Path.DirectorySeparatorChar` in both places. `Path_` itself is still joined as `Folder + "\\" + Name`. On Mono that backslash is not a separator, so the `StartsWith` comparison against the new root probably still fails there. I need to look at that join as well, probably moving it to the platform separator or `Path.Combine`.

Apart from that, the order of operations in these methods stays the same: the new cookie container, the timeouts in the two async requests, adding the cookie, the response call, and closing the connection group.

Tests should check three things. First, each request carries a cookie named ".ASPXAUTH" with the supplied value, scoped to "/" and the request host. Second, parsing RDP content that repeats the same gateway or address over several lines leaves exactly one "TERMSRV/host" credential, that an empty starting list gets populated, and that no exception is raised. Third, `_PathInFolder` accepts a plain name inside the folder and rejects a name that climbs out with "..", on both Windows and Mono.